The static power-up timer on _03_PlayerFire is called TA, which tells a reader nothing. Anyone touching the fire-level logic, the power bar, or the collider that grants power-ups has to work out what it means. It should carry a name that says it is the remaining power-up time.

TA is a public static float on _03_PlayerFire. It counts down in seconds while above zero, and the bar fill shows TA / 4. When it reaches zero, FireLv 2 drops to 1 and TA resets to 4, while level 1 drops to 0. _08_PlaneCollider sets it to 4 on a power-up pickup, and the game tests read and write it directly. The only problem is the opaque name. I'm choosing PowerTime because it describes the value and fits the existing comments about "power-up time". I'll keep it a plain public static field rather than wrapping it in a property, because the tests assign to it and nothing calls for extra behaviour.

Since the field is static and public, every reference has to change together: the field itself, the doc summary and the comments in _03_PlayerFire, the assignment in _08_PlaneCollider, and the test cases. I should probably search the project for any other uses, including scene or inspector references. The tests should still check what they check now: a half-filled bar at 2, FireLv dropping to 1 with PowerTime between 3.9 and 4, then dropping to 0, and a pickup setting PowerTime to exactly 4f.